The forced-exit countdown for removed or expired licenses misbehaves in a few ways. The wait between checks is worked out from shared state without holding the lock that guards it. Once the exit time has passed, that wait can come out negative rather than zero. The exit notice walks the list of expired licenses unguarded. The user-facing warning leaves the time-before-exit value out entirely. The culture set's text form also reads its contents without locking. The countdown should be consistent under concurrent changes, never compute a negative wait, and show the times users are meant to see.

The countdown loop takes _termStaticStateLock to check that there is an earliest entry and to work out waitAmount from _earliestForceExit.ForceExitTime. It then releases the lock and only afterwards calls ComputeWaitMS. That method reads _earliestForceExit again, along with its message schedule. Another thread can replace or clear the earliest entry in that window, so the timeout may not match the entry the loop just checked, or may be computed against nothing. The straightforward fix is to compute the timeout inside the same lock block, into a variable declared before it. I could instead take the lock inside ComputeWaitMS, but then the loop's and the method's readings of the state would still be taken under separate locks. Computing both values in one critical section keeps waitAmount and timeout consistent with each other.

Inside ComputeWaitMS, msToWait is clamped down to msToExit when the exit time is closer than the next message. The comment admits msToExit is zero or negative once the exit time has passed. So the method can return a negative number even though its summary promises at least 1000. The timeout is probably handed to a wait call, and a negative value there is either an error or means an unbounded wait. Neither is what a countdown that has already expired should do. I'll clamp with Math.Max(msToExit, 0) so a past-due exit yields an immediate zero wait. I'll also update the summary and the inline comment to say the wait becomes 0 after the exit time. The 30-minute cap through MaxWaitBeforeStatusCheck still applies afterwards and cannot push the value negative.

The forced-exit path iterates _expiredLicenses to build the log and diagnostic text with no lock held. If another thread adds an entry meanwhile, the enumeration can throw or read a half-updated list. I'll wrap that loop in _termStaticStateLock. Publishing to MessageLogger stays outside the lock, so logging does not hold up other threads.

Separately, the warning text calls AppendFormat with an empty format string. That silently discards messageItem.TimeBeforeExit: the commas go in, but no values. Changing the format to "{0}" makes the times appear.

The culture-set class also needs work. Its ToString enumerates m_validCultures.Keys unlocked, while everything else, except CompareTo, locks the list itself. I'll lock around that loop and trim the field and method comments so they no longer claim ToString is an unlocked exception.

Tests should pin down a few cases. ComputeWaitMS should return 0, not a negative value, when ForceExitTime is in the past. It should still return the documented example wait in ordinary cases. The warning text should contain each TimeBeforeExit value, separated by ", ". A concurrency test that mutates the expired list or culture set while building the exit message or ToString would probably help, though such races are hard to make deterministic.